The TechnicalService code reads values out of SqlDataReader rows and dictionary rows through several private helper sets that differ by file: RowString, ReaderString, ReaderDouble, GetRdrString, GetRdrDouble and others. Each one handles missing columns, NULLs, dates and numbers in its own way, and some live only inside one method. I want one shared set of readers across all parts of the class, so that a given field reads and formats the same way everywhere.

TechnicalService is spread across more than one file, and each file grew its own row-reading helpers. The service-form code uses RowString, ReaderString and ReaderDouble. The order-grid code uses GetRdrString and GetRdrDouble. GetRowStr and GetRowInt exist only as local functions nested inside one method. My plan is to mark this declaration partial and add GetStr, GetInt and GetDbl over SqlDataReader here. All three go through one lookup: if the column is not in the SELECT (rd.HasColumn), or it holds DBNull, the caller gets the default. GetStr writes a DateTime as ISO text through IsoDateTs and uses the invariant culture for everything else. An empty result also falls back to the default. GetInt converts through double, so a decimal or a string column still yields an int. A failed conversion returns the default rather than throwing.

The nested GetRowStr and GetRowInt have to move up to class level next to RowDate and RowDouble. Then the callers switch to these names and the old per-file helpers can go. I still need to confirm that every partial declaration agrees on modifiers and that HasColumn exists as a reader extension. Tests should cover: a missing column giving the default, DBNull giving the default, a DateTime coming back as ISO text, decimal input to GetInt truncating, and non-numeric text falling back without an exception.